Nothing checks that the console's File menu can start the worker service and then stop it, with the Start and Stop entries switching their enabled state to match. I want a console test for that round trip, and it should build on the request-staging and setup helpers the service tests already have.

ServiceTests holds two helpers. NewRequestID builds an ID from the Unix-epoch milliseconds, a count and a fixed "_30" suffix. PutRequest writes a request XML into the peer's requests folder that calls String.Concat. Both are Private Shared, so only ServiceTests can use them. TestHome.SetValue, which writes a registry value under LocalMachine, is also private. The new console test has to point the service's ImagePath at the built CTMsgWorker.exe, stage a request, and then wait for its response file. Copying these helpers into ConsoleTests would duplicate the XML shape and the ID format, and the two copies could drift apart. So I widen them to Friend rather than Public. That keeps them inside the test assembly.

The test should show that Start is offered and Stop is not before anything runs. Clicking Start should produce a response for the staged request ID. After that the offer flips, Stop is enabled, and clicking Stop brings back the original state, which the test waits for. It should also check that no message boxes came up.